The analog-output setup code turns on the fixed alarm value box and the fixed hold value box by checking bare numbers (0x3 and 0x2). A reader cannot tell that these mean "fixed value". The checks should name the option they test, with no change in behaviour.

Right now `textBoxAlarmFixed.Enabled` is true only when `bAoutAlarm[i] == 0x3`. The hold textbox is enabled only when `EnableAnalogOutput[i]` is set and the selected `item.Value == 0x2`. Both literals encode the "fixed value" choice of their combo. Nothing in the code says so apart from the comments, and a change to the option order would silently break these checks. I will compare against the named fixed-value members of the alarm and hold option enumerations instead. I cast them to int so the comparison types stay the same. This beats adding a local constant here, because the option lists belong with the enums that describe them. Those enum members must equal 0x3 and 0x2 exactly, which needs a check where they are defined.

Elsewhere, unclear local names such as `NA`, `e`, `f`, `tex` and `anCombotamp1` get descriptive names in the same pass. A test should pin down three things. The alarm box is enabled only for alarm code 3 and is still filled otherwise. The hold box is enabled only for an enabled output with hold value 2. It then shows the stored fixed value with two decimals.